The settlement method values start at 0, so "individually" is 0, yet the form numbers these choices 1 to 4 (6.1 to 6.4). Anything that uses the number maps to the wrong box. Each choice's number should equal its position on the form.

Today SposobRozliczenia numbers its four choices from zero. Podatnik is 0, Malzonek 1, Razem 2 and Oboje 3, and ROK_MALZ is 4. The doc comments, though, tie them to fields 6.1, 6.2, 6.3 and 6.4. Any place that takes the numeric value as the form's option number therefore lands one box too low. I want to move every value up by one, so Podatnik becomes 1 through Oboje at 4 and ROK_MALZ at 5. All the aliases (Indywidualnie, Joint, Samotnie and the rest) point at their base member, so they shift with it without any edits. I'd rather fix the enum than add +1 at every use, because that spreads the offset around and is easy to miss.

There is an edge case: 0 no longer names anything, so default(SposobRozliczenia) now means "not chosen". Code that relies on the default being Podatnik needs checking. So do any persisted values in the database and any casts or hard-coded integer comparisons elsewhere. A test should pin Podatnik to 1 and Oboje to 4, and it should check that a set created with Podatnik still behaves as individual.